The C# binding for the Honeywell IQ image manager library drops the leading "I" from the Java class IQConstValue. The nested Java enum IQConstValue$IqImageFormats shows up in .NET as QConstValueIqImageFormats, and the constants class is exposed as QConstValue. These names don't match the Java API or the Honeywell documentation, so users have trouble finding them. The public .NET names should keep the full "IQ" prefix, for example IQConstValueIqImageFormats.Gray and IQConstValue. Everything that exposes or consumes these types, including the Format property on IQImagingProperties, should use the corrected names consistently.

The sealed enum wrapper is registered against "com/honeywell/iqimagemanager/IQConstValue$IqImageFormats", but its C# class is named QConstValueIqImageFormats. Every member uses that truncated name: the static Binary and Gray properties, ThresholdType, the internal (IntPtr, JniHandleOwnership) constructor, ValueOf and Values. The JNI side is already correct. The Register attributes, the field signatures passed to GetStaticFieldID, and the method signatures for valueOf and values all point at the right Java class. Only the managed identifier is wrong. The same truncation appears on the outer constants class QConstValue and its obsolete QConstValueConsts subclass. It probably comes from a naming step that treats a leading "I" as an interface prefix and strips it. Why that happens is unclear to me, but the result is plainly wrong for a class called IQConstValue.

I could add a second, correctly named type and keep the old one as an alias, or add a metadata rename on top of the existing name. Neither works well here. C# has no type aliases that cross assembly boundaries. Two Java.Lang.Enum subclasses registered to the same Java class would also make the runtime type lookup ambiguous. So I'll rename the type in place: the class declaration, the constructor, and every fully qualified global::Com.Honeywell.Iqimagemanager reference in the return types, GetObject<T> calls, the array cast and the typeof passed to JNIEnv.GetArray. The JNI strings stay exactly as they are, because the Java side is not changing.

The runtime piece matters most. The Java.Interop type-mapping table pairs the Java name with a namespace-qualified managed name. Its entry "com/honeywell/iqimagemanager/IQConstValue$IqImageFormats:Com.Honeywell.Iqimagemanager.QConstValueIqImageFormats" has to point at the new name. If it is left stale, GetObject<T> fails to resolve a managed peer for values coming back from Java. That would break Binary, Gray, ValueOf, Values and the IQImagingProperties.Format getter. The compiler would not catch it because the mapping is a plain string, so I'll update it deliberately.

Other places need the same fix. The Format field property on IQImagingProperties in the decodemanager barcode namespace is typed as the enum, so its signature and GetObject call must change. The outer class becomes IQConstValue with a matching internal constructor. The obsolete IQConstValueConsts subclass gets the same treatment, and its Obsolete message should name 'IQConstValue'. The constants inside, such as DeliveryHeight and PostalWidth, keep their values and Register attributes.

This is a breaking change for anyone already compiling against QConstValueIqImageFormats or QConstValue. I accept that because those names were wrong and the set of consumers is probably small. Anything else in the project that refers to the old names still needs checking, beyond the files I know about. Identity semantics stay the same. The static getters still read the Java static field each time and hand back the peer through GetObject, so reference equality between Binary and ValueOf("Binary") depends on the peer cache, exactly as before.

The existing tests should switch to the new names and keep checking real behavior. A Gray region request should return pixels that match the source picture. A Binary request should produce only 0 and 255. Assert.Same should hold between IQConstValueIqImageFormats.Binary and the Format read back after assigning ValueOf("Binary"), which exercises the type mapping round trip. Values() should return Binary then Gray. The failure-path test using Gray with an uninitialized picture should still report Decodefail and a null bitmap.